When stored bridge samples are averaged, the combined status can come out as a value no single sample had. A mix of status 1 and status 2 gives 3, which the code otherwise treats as unusable. The averaged status should stay the worst real status, and 2 should still be kept.

The averaging routine skips samples whose status is above 2. It combines the statuses of the samples it uses with a bitwise OR into BridgeRes.status. For values 0, 1 and 2 that is fine only while one bit pattern is involved. A range holding both a 1 and a 2 ORs to 3. That is above the 2 limit the same routine uses to reject samples, so a valid average ends up marked like a rejected sample. ShowRes probably mishandles it too, since it looks for 2 to show the warning icon.

I'll replace the OR with a running maximum. The result then stays within the statuses actually seen, and a 2 in any used sample still carries through. This assumes BridgeRes.status starts at 0 before the loop, which is probably already how it is set up, but I should check. I'll also update the doc comment to say the highest status is kept. A test should average samples with statuses 1 and 2 and expect 2, not 3. It should also check that all-0 samples give 0 and that a lone 1 gives 1.